On screens that are not 720p-sized, such as 1080x1920, a horizontal web view gets the wrong right and bottom margins, often negative ones. This misplaces or oversizes the view. All four margins should scale from the 720p layout consistently.

In the horizontal branch of `webViewController`, left and top are computed correctly as `PosIn720p.x * ch` and `PosIn720p.y * cw`. Right and bottom are written as `(float)h - (PosIn720p.x + SizeIn720p.x) * ch`. Because of operator precedence, only the far edge gets scaled, and the result is then subtracted from `h`, which is still in 720p units. When the ratio is 1, `h - x` and `(h - x) * 1` are equal, which probably explains why this only shows up on screens that are not 720p-sized. I will parenthesize the subtraction so that the whole remaining gap is scaled by `ch` or `cw`, matching how the vertical branch's comment describes margins. The 720p-space `h` and `w` still need a check.

A test should set the screen to 1080x1920 and use horizontal mode with position (100,50) and size (1000,600). It should then assert the exact `SetMargins` log of 150 75 270 105, which would have caught the mis-scaled right and bottom values.